The welding-wire bake record pages in HJGL material management still call the electrode bake service by its old, HJGL_-prefixed name. The business layer is being tidied so that this service drops that prefix. Once that happens, the edit page and the list page no longer line up with it, and the web project will not build. Both pages should use the service under its current name and keep working as they do now: loading a record, saving a new or edited record with its detail rows, and deleting records from the list.

The edit page works like this today. It loads an existing bake record through HJGL_ElectrodeBakeService.GetElecrodeBakeByElectrodeId when ElectrodeID is set. On save with an existing ID, it calls UpdateElectrodeBake, then DeleteElectrodeBakeItem for that ID, then writes a "修改焊丝烘烤记录！" log entry. For a new record it sets EType to "1", takes a fresh ID from SQLHelper.GetNewID, calls AddElectrodeBake and logs "添加焊丝烘烤记录！". After either branch it builds one item per changed grid row and calls AddElectrodeBakeItem for each. The list page deletes the detail rows with DeleteElectrodeBakeItem and then the header with DeleteElectrodeBake. Every one of these calls goes through the HJGL_-prefixed class name.

The business layer is moving to ElectrodeBakeService, so all seven call sites have to follow it. I could keep a thin HJGL_ElectrodeBakeService that forwards to the new class, or add a using alias. Either would leave two names for one thing in the BLL and hide the stale references instead of fixing them. A plain rename at each call site is smaller and leaves one obvious name.

The method names must carry over exactly. That includes the misspelled GetElecrodeBakeByElectrodeId, so I need to confirm the new class exposes it under that spelling and with the same signatures. Otherwise the rename turns into a behaviour change. I am only swapping the class name. The order of calls stays as it is: update, delete items, re-add items on save; items before header on delete. The EType value and the log texts also stay the same. I still need to search the whole solution for any other reference to HJGL_ElectrodeBakeService, for example other electrode pages or reports, because any I miss will break the build.

For checking, the first test is that the solution compiles with no leftover references to the old name. After that I would exercise the three paths by hand:
- Open an existing record and confirm its code loads into txtEletrodeCode.
- Edit and save it, and confirm the header updates and its grid rows are stored again.
- Create a new record and confirm it is saved with EType "1" and its rows.
- Delete a record from the list and confirm both its detail rows and its header are gone.